The screen API is inconsistent. Overlays and dialogs are closed through several differently named calls (Close, Dismiss), and some members have unclear names such as a bare f(). Callers should use one consistent vocabulary for taking a screen away, marking it as a popup, drawing and resetting frames, so the code reads uniformly and is easier to maintain.

In the map-generation path, the code builds an OptInPanel as a loading indicator. It turns off AutoClose, flags the panel as an overlay through IsOverlay, updates it once and adds it to the renderer. After the map parts are handled, it closes the panel with loadingPanel?.Close() and sets it to null. Other call sites use the same idea under different names: the disconnect panel and the seed dialog call Close, and the help hint calls Dismiss. A render override is called Render, and a frame reset is the unclear f(). I'm aligning all of these on one set of names.

Here that means the panel becomes IsPopup and the teardown goes through ExitScreen. The null-conditional stays, because loadingPanel is only created on one branch. I still need to check that IsPopup behaves the same as the old overlay flag, and that ExitScreen removes the panel from the renderer the way Close did. A test should confirm the loading panel appears during generation and is gone once generation finishes.